Two local variables in the tactics presentation refresh code have names that mislead readers. The dock-width flag is called `listDock`, but it only marks a dock narrower than 760 that gets short button labels and no details panel. The active unit is held in `actorU`, which is cryptic. Please rename both so they say what they hold. This is a readability cleanup only. Every label, status string and visibility rule should stay exactly as it is today, and nothing outside this file should need to change.

Right now the refresh code sets `listDock` when `d1DockLayoutSize.x < 760f`. It uses that flag to pick short or long labels for `d1AutoButton`: "Parar" or "Parar auto", "…" or "Consultando…", "Bloq." or "Auto bloqueado", "Auto" or "Automático". The comment above it says docks under 760 use short labels and hide the details panel. Nothing there is a list, so `listDock` probably survives from an earlier layout and no longer fits. Further down, `actorU` holds the unit in `visibleFrame` whose `EntityId` matches `State.ActiveEntityId`. It drives `d1DirectionStatus`, which shows "Norte do mapa" when there is no such unit and otherwise the current facing, plus the proposed facing while acting. The "U" suffix tells a reader nothing.

I'm choosing `narrowDock` because it names the exact test made, a width below a threshold, and matches the comment. I'm choosing `activeUnit` because the lookup keys on `ActiveEntityId`. I thought about pulling the 760 into a named constant, since `d1Details` repeats the same number with `>= 760f`. That changes more than this task asks, though, so the duplication stays and may be worth a separate pass. Folding `d1Details` onto `!narrowDock` would work too, but I'm leaving it unchanged to keep this a rename only.

Both names are method locals, so nothing beyond these uses should need touching. I still want to check that neither new name already exists in the enclosing scope or is captured by a lambda in this method. A clash would fail to compile or, worse, shadow something silently. The behaviour must be identical: the same label strings at widths just below and at 760, and the same direction text both when `visibleFrame` is null and when a unit is found. Any existing UI or snapshot test of the auto button labels and the direction status should pass untouched. If none exists, a test that checks labels at width 759 and at 760 would lock this in.